The SQLite storage class repeats the same open-a-connection, bind @p0/@p1 parameters, run, dispose sequence in several places: Execute, Scalar, Query and QueryData each carry their own copy, taken under the shared lock. The copies are near-identical, so any change to how connections are opened, locked or parameters bound has to be made several times, and one could drift from the others. I want that sequence in one place, with the existing helpers and QueryData keeping their current signatures and behaviour. This is a refactor only; callers should see no difference.

Today there is a small Command helper that builds an SQLiteCommand on a given connection and binds each argument as "@p" plus its index, with nulls becoming DBNull.Value. Around it, Execute, Query and Scalar each take the lock on locker, create and open a new SQLiteConnection from connectionString, call Command, and then do their one distinct step. That step is ExecuteNonQuery, a reader loop that fills a List<T>, or ExecuteScalar. QueryData repeats the same wrapper again and fills a DataTable through an SQLiteDataAdapter. The wrapper around each step is the same four times. The only thing that varies is what is done with the command once it is ready.

That points to a single generic method that takes the SQL, the argument array and a delegate from SQLiteCommand to T. It holds the lock, opens the connection, builds and binds the command, and returns whatever the delegate returns. I'll call it Run<T>. Execute and Scalar become one-liners. Query passes a lambda that runs the reader loop and returns the list. QueryData passes a lambda that fills and returns the table. The old Command helper then has no callers and goes away, and its parameter loop moves into Run.

I considered keeping Command and only collapsing the connection handling. That still leaves each caller writing the lock and the using blocks. I also considered building Query on top of a reader-returning helper. That would hand a live reader out past the point where the connection is disposed, which is wrong here. A delegate keeps all work on the command inside the lock and inside the connection's lifetime. That is the property the current code has and the one I must keep.

There are a few details to hold on to. Every result the delegates build is fully materialized before Run returns: the List<T>, the DataTable, the scalar object and the row count. The lock has to cover the whole body, opening included, exactly as today. The connection is opened after the command is created but before parameters are bound and the delegate runs. That ordering is fine for SQLite. In QueryData, the argument array is built as before, with serial falling back to an empty string so that the "@p2 = ''" test still matches every serial. The SQL text there stays unchanged. Execute, Scalar and Query keep their params object[] signatures, so no caller elsewhere in the class needs touching. Other methods that talk to the database directly, if any, probably deserve a look to see whether they should use Run too.

Exceptions behave as before. Anything thrown by a delegate propagates through the using blocks, which dispose the command and connection, and then through the lock release. The disposal order is unchanged: the command is disposed before the connection. Before, the command was disposed inside the connection's using block, so this is equivalent.

Tests should pin down behaviour rather than structure. After Execute inserts a row it should return 1. Scalar should return the expected value. Query with a null argument should bind it as DBNull and match no rows, or match IS NULL semantics as it did before. QueryData should return the same rows for a date range with and without a serial. Concurrent calls from several threads should not interleave or fail, confirming the lock still serialises access.